The report-query test stores the bounds of its time window in two locals named `all0` and `all1`. The names say nothing about their role, so a reader has to trace them back to `DateTimeUtil.GetTimestamp(day.AddDays(-1))` and `day.AddDays(5)` to see that they are the start and end of the query range. The test should read plainly. Each bound should have a name that says which end of the window it is, and the test's behaviour and assertions should stay exactly as they are. This belongs to a wider tidy-up of unclear local names across the project.

The test builds three reports, for A0001 on `day`, A0001 on `day.AddDays(1)` and B0002 on `day.AddDays(2)`. It then calls `server.GetReports` several times, with a page number, page size, a begin timestamp, an end timestamp, a filter string and an out total. The window runs from one day before `day` to five days after it, and it is held in `all0` and `all1`. The "all" prefix probably means "covers all reports", and the 0/1 suffix is the only hint of which is the start and which is the end. That is easy to misread, especially in the one call that swaps the upper bound for `day.AddHours(12)` to check that only the first report falls inside.

I'll rename them `beginTime` and `endTime`. The names match the argument order of `GetReports` and the `BeginTime` property the test already sorts by. I considered a single range object or a helper, but that would change the shape of the test for no gain. A rename keeps every call identical apart from the identifier.

Nothing about the behaviour changes. The expected values stay the same: the total of 3, data counts of 3, 12 and 2 in begin-time order, the A0001 filter giving 2, the Status = 1 filter giving the single report with 12 readings, page 2 of size 2 holding one item, the truncated window giving 1, the delete of 2 reports leaving B0002, and the null returns after deletion. I have to replace every use, including the one inside the final `Assert.Single` and the truncated-window call, where only the lower bound is reused. The same kind of rename is happening elsewhere, for example chart code moving from `bigpos` to `span` and from `dTemp` to `dV`, and the test needs no new assertions. Running it unchanged is the check that the rename broke nothing.